The data source configuration code is cluttered with casts that add nothing: upcasts to types a value already has, and casts on bare nulls. Maintainers want them removed so the code reads plainly, with behaviour left exactly as it is.

When a configuration is removed, the manager wraps the current array with Arrays.asList, which gives a java.util.List. It then casts that list to java.util.Collection before calling stream(). The list already is a Collection, so the call should reach the same stream() method without the cast. I keep the outer cast to DataSourceConfiguration[] because toArray still returns a general array that has to be narrowed. The filter with UidMatchPredicate keeps every element whose UID differs from dsc, and ConfigurationArrayFactory, the put into applicationConfigurations and the persistence delete all stay untouched.

The same cleanup applies across the package. In the table model I drop the casts on fire* calls and on the toArray and sort arguments. In the dialog I drop the typed nulls, and in the element helper the Hashtable casts. A test should pin down that removing a configuration still drops only the matching UID, keeps the others in order, and yields a DataSourceConfiguration[].